There is currently no way to build an AlignmentCellProxy around a native AlignmentCell. A host needs to wrap a cell in one of two ways. It can hand ownership to the proxy, so that Dispose destroys the cell. Or it can have the proxy only follow a cell owned elsewhere, so that the proxy turns invalid once that cell is destroyed.

The proxy already has the two fields for this: m_pOwnedObject for a cell it owns and m_wpRefObject for a weak link. The release path runs through ReleaseOnDispose and ReleaseUnmanagedResources. What is missing is a constructor that fills these fields, so nothing can create a proxy. I am adding an internal unsafe constructor that takes the cell pointer and a bool ownsObject, marshalled as U1. It always creates a fresh WeakPointerHolder. If the proxy owns the cell, it stores the pointer in m_pOwnedObject. Otherwise it calls assign on the holder, so the holder gets its own constructor and an assign method. I am making the matching change to AlignmentServiceDataProxy so the two stay alike.

A null pointer with ownsObject false should give a proxy that reports invalid. Tests should pin down several cases. An owned proxy yields the same pointer back. Disposing it twice is harmless. After that dispose, it and any linked followers are invalid, and access throws InvalidObjectExceptionProxy with "Cannot access disposed object of type AlignmentCell.". Disposing a linked proxy leaves the other proxies valid.